Folder thumbnails pick up video files using their own copy of the video extension list, separate from the one the media renderer uses. The two can drift apart. A file could then show up in a folder preview but fail to play, or the reverse. Make folder previews recognize exactly the video types the renderer does.

Today ThumbnailHelper keeps a private FolderVideoExts set: .mp4, .mov, .avi, .mkv, .wmv and .m4v, compared case-insensitively. The folder-preview enumeration accepts a file if its extension is in FolderImageExts or in FolderVideoExts. MediaRendererService holds a private VideoExts set with exactly the same entries. Right now the two lists match, but nothing keeps them in sync. Adding a format in one place would not carry over to the other. I'm keeping FolderImageExts local because it includes .heic/.heif handling specific to thumbnails, and I can't see whether the renderer has an image list that matches it.

The fix is to make MediaRendererService.VideoExts internal rather than private, delete FolderVideoExts, and have the filter read from the renderer's set. I'd rather not move the list into a new shared constants type, because the renderer already owns it and that would be more churn than this needs. The set uses StringComparer.OrdinalIgnoreCase, so uppercase extensions like .MP4 still match. Since the lists are identical today, nothing changes in behaviour. A test should check that a folder containing .mkv and .MOV files yields those files as preview candidates, and that a non-listed extension is skipped.